The test documentation points to things outside the code: screens are called by "part" numbers such as part 299, part 184 and part 151, and test comments cite "Issue 41, point 1". Readers cannot follow these references. Each comment should stand on its own, naming screens by their page names.

The summary on the division-request test class calls the screen "part 299". The test comment above AConfirmedUpdateOrDeleteDrawsNoError starts with "Issue 41, point 1". Neither reference means anything inside the codebase. The screen already has a real name, tracatprediosdivision, which is the page the tests open at /tracatprediosdivision.aspx. The behaviour the comment records is already stated in plain words after the issue label. So I replace "part 299" with the page name and drop the issue prefix, keeping the rest of each sentence unchanged.

The same wording appears in sibling test files. The pre-request class summary uses "part 184" and "part 151", and another test repeats the "Issue 41, point 1" comment. Those need the same treatment, with the list referred to as wwtracatpredios. Class names such as Part184Tests stay as they are, because renaming them is a separate change. Only comments change, so no test behaviour changes and nothing new needs testing. I should still grep for any other "part NNN" or "Issue" mentions in comments.